The report tables hardcode column widths, such as 30 for bib and 85 for license, as separate literals in each report. Widths that should match across team, club, judge and cross-country reports can drift apart, and changing one means hunting down every copy. Some loop variables are also misnamed, for example `hillGroup` for a team group. The goal is consistent, centrally defined widths and clearer names, with no visible layout change.

Today the team report groups jumping competitors by team, falling back to club when the team is empty. It builds one table per group, and the loop variable is called `hillGroup`, which is misleading because the grouping is by team, not by hill. The table's columns are a fixed 30 for bib, two relative columns, and a fixed 85 for license. The club report has the same 30/85 pair, and the judge list uses 30 for bib. So the same meaning is spread across files as bare numbers.

I'm moving these into shared named widths on `TableHelpers`, such as `BibWidth` and `LicenseWidth`, and renaming `hillGroup` to `teamGroup`. The new constants must keep the current values so rendered PDFs do not shift. The cross-country reports have their own widths (25, 30, 35, 40, 48, row height 18), which need separate names like `CcTeamBibWidth` rather than being folded into `BibWidth`. One-off widths such as the judge list's 55 columns can stay literal for now. A quick check should confirm that the constant values equal the old literals and that team and club report output is unchanged.